GameMainManager has a few spots that are harder to read than they need to be. In CheckChartID, the chart position being checked is held in a variable called `newid`, which says nothing about what it holds. Elsewhere, a max-HP value is stored in a throwaway local only to be passed straight on. I want these cleaned up so the chart-handling code is easier to follow. Behaviour, including the debug output, must stay exactly as it is.

CheckChartID starts from UserDataManager.GetChartNowPosition(). If GetMovePosition() is non-negative and `_isInit` is set, it swaps in the move position. It logs the value and then hands it to CommonProcess.GetChartParam. In the mission path it also goes to EventLvSet. The local is called `newid`, but it is not new; it is the chart ID being checked. I'll rename it `chartID` everywhere it is used in the method. That means the declaration, the reassignment under `_isInit`, the Debug.Log call, the GetChartParam call and the EventLvSet call. The log prefix "CheckChartID : " stays the same, so only the variable's name changes, not the output.

In the level-99 branch, `maxHp` is assigned from CommonProcess.GetMaxHP() and used only once, as the argument to UserDataManager.SetHP. I'll pass the call straight in. GetMaxHP still runs once, after SetLV(99), so if the max depends on level it still sees 99. The call order is what matters there, and it does not change.

I could go further, for example pulling the move-position handling into its own method. But that would mix a structural change into what should be a pure readability pass, so I'll keep it to renames and inlining. Other managers are getting the same kind of local clean-up, and nothing public changes. There is no new behaviour to test. A quick play-through that hits the init, memory and interrupt paths of CheckChartID should show the same chart chosen and the same log lines as before.